When the input path holds a dot before the file name, for example a folder like "C:\roms.v2\nhl94.bin", the CSV export is named and placed wrongly. The output should sit beside the input, named after the input without its extension. The program also reports failure after a successful run, and it should report success.

Main builds OutputFile by taking InputFile.Split('.')[0], so everything from the first dot anywhere in the path is lost. A dot in a folder name, or a file like "nhl94.v2.bin", gives a truncated path. The CSV then lands in the wrong folder under a wrong name, or the write fails outright. I'll use Path.ChangeExtension(InputFile, null), which drops only the final extension and keeps the directory. A path with no extension passes through unchanged. The short-date suffix and the replacement of slashes stay as they are. Main also ends with return 1 even after the CSV is written, so scripts treat a good run as a failure. It should return 0, and its comment needs the same fix.

A test should put the ROM in a temp folder whose random name contains a dot. It should run the entry point with "-i", check for a 0 status, and read the CSV from "rom-<date>.csv" beside the input. It should also check the header rows and a few player rows.